The MSI helper code names things as though they hold package file paths when they actually hold product codes. The MsiGetProductInfo callers build their StringBuilder from a product code but call it a package path. The MsiConfigureProduct import's parameter and its documentation describe "the path to the product MSI file", which is wrong: the function takes a product code. The enumeration loops also wrap their starting index of zero in one-off local constants that add noise. I want names and docs that say what the values really are, so maintainers do not pass a file path where a product code belongs.

In the helper that reads InstallLocation, and again in the general attribute reader, the code turns a product code into a StringBuilder with ToStringBuilder and stores it in a variable called sbPackagePath. That value is then passed as the first argument to NativeMethods.MsiGetProductInfo. Nothing in either method deals with a package path. The name is misleading, and it probably came from copying code that worked with package files. The MsiConfigureProduct P/Invoke has the same problem in a place that matters more. Its first parameter is named packagePath, and its XML doc says it is the path to the product MSI file. Anyone writing a caller from that doc could reasonably hand it a file path, but the function wants a product code.

The fix is only renaming and rewording. I rename the locals to sbProductCode and the import parameter to productCode. I rewrite the param doc to say it is the product code of the product to configure. I keep the StringBuilder type and the LPWStr marshalling on the import, even though a string parameter would be the more natural choice for an input. The comment near the first call says the imported signatures declare every string parameter as a StringBuilder. Changing that one signature would break that rule and could affect callers, and that is outside this cleanup. Renaming a parameter on an extern method leaves the native signature alone, since marshalling depends on position and attributes, not names. Callers that use named arguments for packagePath would stop compiling, though, so I still need to look for any such call sites in the project.

Next are the enumeration loops: the component/client walk and the product enumeration. Each one declares a const uint such as CurrentComponentIndex, CurrentProductIndex or CurrentIndex equal to 0, copies it into a mutable index, and never uses it again. The constant suggests some meaning that isn't there. Writing uint componentIndex = 0 and uint dwIndex = 0 directly says the same thing more clearly. The per-component reset stays where it is: dwIndex is still declared inside the loop body next to the fresh productCode buffer, so client enumeration still starts at index 0 for each component. The post-increment in MsiEnumClients(componentCode, dwIndex++, productCode) is unchanged.

There are no new edge cases, because the runtime behaviour is identical. Error handling is unchanged: the InstallLocation reader still throws on a nonzero return, and so does the attribute reader. Buffer sizes and the MAX_GUID_CHARS value stay the same too.

For tests, this change needs nothing beyond what already exists. Any existing tests on product info lookup and enumeration should pass without modification. If coverage is thin, the useful thing to pin down is that the InstallLocation lookup throws for an unregistered product code instead of returning an empty string. A second check is that component enumeration restarts the client index for each component, since those are the behaviours near the code being touched.